Three problems need fixing. When a session has no samples, the average power calculation divides by zero. Ending a game without a robot object throws and leaves the work flag set. The production API base address still uses plain http and should use https.

When the calculation stops, `ave_ftp` is computed as `totalpow / tims`. If `tims` is zero, for example when the session stops before any sample is taken, this either throws or produces infinity or NaN, depending on the numeric type. Clamping the divisor with `Mathf.Max(tims, 1)` keeps the result finite. With zero samples, `totalpow` is probably zero too, so the average comes out as 0. That is a sensible value to show, and it avoids a separate branch.

In the game-over block, `RobotChangMsg()` is called right after the invokes are cancelled. It probably dereferences `Robot_Obj`. When no robot exists, that throws before `workFlag = false` runs, so the flag stays set. I set `workFlag` first and then call `RobotChangMsg()` only if `Robot_Obj != null`. I keep the guard at this call site and do not change `RobotChangMsg` itself, which may also run from its repeating invoke. In the base-address selection, only the production branch moves to https. The test branch stays as it is.

Tests should cover a stop with zero samples (expect `ave_ftp` of 0), a game over with no robot (no exception and `workFlag` false), and the production URL scheme.